When a pot operation fails and the error is logged, the user name is recorded only for WEB or PDA login types. Those are no longer the login types that should carry a name, so authenticated users' names go missing from the log. The error log should record the user name for the current login types, matching the rest of the plugin.

In the exception handler, MsgLog gets Globals.UserLogin.LoggedUserName only when Globals.UserLogin.ICAMUsers equals UserType.WEB or UserType.PDA. Otherwise it gets an empty string. The rest of its arguments are currentPot.Name, 0, and the inner exception's message if there is one, else the outer message. The same "name or empty" test appears in the anonymous-file form, the duplicate-file form and the delete path. There it is being moved to UserType.TRUE or UserType.AD, so this call should use that pair too. Otherwise the logs disagree about which users get named. I change only the two enum values and leave the pot name, code 0 and the message choice as they are. The comment above still says WEB or PDA, so it needs updating to match. I should probably also check whether WEB and PDA are used anywhere else.

Repeating the condition at every call site invites this kind of drift. A shared helper would be tidier, but the sibling files keep it inline, so I keep the edit small and consistent with them. A test should confirm that a thrown exception logs LoggedUserName for TRUE and AD users and an empty name for any other type. It should also check that the inner message is preferred when there is one.